The Exchange transport agents (060) refer to recipient and honeypot states by their own names, which the shared SMTP IPC enumeration does not recognise. Their code can therefore not use the shared type directly. The shared enumeration should accept those names and mean the same states, without changing any existing value.

Today the IPC enum only knows its own members (HoneyPot, CatchAll, IntelligentRouting, WildcardAddress, GreyList, SuppressNDR, RevokeHoneypottedEmail, Unknown) plus a few composite aliases such as HoneypotGreyListingEnabled. The transport agents use other names for the same states, so they cannot be pointed at this type. I add alias members that map each agent name onto an existing value instead of adding new values, so the wire format stays the same. The agents treat three router states, catch-all, intelligent routing and wildcard address, as "answers with an address", so their NDR, SPF and Blacklist names land on CatchAll, IntelligentRouting and WildcardAddress. SPLReloading maps to the deprecated-honeypot state, which is not reported. The toolbar enums get the same kind of aliases, and one routing handler no longer needs its Smtp.Handlers using.

Because aliases share values, Enum.ToString and GetName may return either name. Any switch that lists an alias and its target as separate cases will not compile, so callers still need a look. A test should check that each alias equals its target value and that the existing members keep their values.